The level-loading code in GridLevel is hard to read and easy to break. It compares grid values against bare numbers (1 for a bubble, 4, 5 and 6 for glass) instead of the named grid states the project already defines in XManager. Locals have meaningless names like num and array2Db, and there are redundant casts. Anyone changing the grid-state numbering could silently break bubble and glass counting here. I want this code tidied so its intent is clear and tied to the shared grid-state definitions, with level loading behaving exactly as it does now.

Two methods in GridLevel walk a level's JSON grid. Both compute RowCount times ColCount and fill a 2D array from the bottom row upwards. The first reads RoundGridVals_0 into array2Da, counts cells equal to 1 as bubbles, and treats 4, 5 or 6 as glass, reading the glass colour from RoundGridVals_1. The second reads RoundGridVals_1 minus one into a local array2Db and assigns it to seedCols. The segment loader also casts the result of JsonMapper.ToObject<LevelSegments> to LevelSegments, although the generic call already returns that type.

Nothing here is functionally wrong. The problem is readability and coupling. The literals 1, 4, 5 and 6 mean something only because XManager.GridStateNumbers gives those states names, and the code doesn't say so. If that enum is ever renumbered, this file keeps counting the old values with no compiler help. So I'll compare against (int)XManager.GridStateNumbers.Bubble, Glass_01, Glass_02 and Glass_03. Before relying on it, I need to check in the enum that those members really are 1, 4, 5 and 6. Otherwise the counts change. I'm keeping the existing comment about which values count, because it still describes the mapping.

I considered a switch on the enum or a helper such as IsGlass. For one comparison chain, casting the enum members inline is the smallest change that removes the magic numbers and leaves control flow alone, so I'll do that. The renames follow the same logic. num becomes cellCount, and array2Db becomes seedColours, which matches what it holds: 0-based seed colours where a JSON 0 becomes -1. RowCount and ColCount are already assigned from (int) casts, so they are probably int fields. I should confirm that before dropping the (int) casts in the multiplication. Removing the "as LevelSegments" is harmless because the generic return type already matches.

The behaviour must stay the same. The loop bounds, the row and column walk, the minus-one colour shift and the assignment to seedCols are untouched. The glass colour indexing into glassArr keeps its current handling; I'm not changing it in this pass. Every new name stays local to its method, so no other file needs edits.

To pin this down, a test should load a known level and check that bubbleNum, the glass totals per colour, array2Da and seedCols match the values produced before the cleanup. That catches any mismatch between the enum values and the old literals. Ideally the test also checks that a cell whose JSON colour is 0 ends up as -1 in seedCols.